Surge arresters from the catalogue (072) describe their polarity with names that the manual choice code does not recognise. Their polarity label therefore comes out empty instead of "1P", "3P+N" and so on. They should be labelled like every other component.

The switch on polarityEnumeration only knows OneP, OnePlusN, ThreeP, TPlusN and TwoP. Everything else falls to the default and returns String.Empty. The arrester data uses other members of PolarityEnumeration for the same polarities: OnePhase, OnePhaseNeutral, ThreePhases, ThreePhase, ThreePhasesNeutral, ThreePhaseNeutral and TwoPhases. So an arrester's polarity quietly yields an empty string. I could convert those values into the short names wherever the arrester data is read. But that would be a second mapping, and other callers may pass the long names too. Stacking the extra case labels onto the existing returns keeps one source of truth, and a short comment explains why the names exist side by side.

Alongside this, NetSurgeArrester needs to reach SurgeArresterManualChoiceController in the controller factory, next to MVSurgeArrester. Unknown values should still return String.Empty. A test should check that each new member gives the same string as its short counterpart, for example ThreePhase and ThreePhases both giving "3P".